The document pane view models (invoices, summary, work documents, stock movements, products) load data from the global analyser inside their property getters. This hidden fallback makes them depend on shared state. Each property should simply return what it was given, so the panes behave predictably and can be tested on their own.

Right now each getter, such as Invoices, checks whether its backing field is null. If it is, and SaftAnalyser.Instance.SaftFile has the right SourceDocuments or MasterFiles section, it quietly fills the field from the singleton. Resumo even runs Resumir inside the getter. The comment says this covers a pane shown after the file was opened. The cost is that reading a property has side effects, and those side effects raise no change notification. Setting a property to null probably doesn't stick either: as long as a file is loaded, the next read refills it. I want every getter to just return its field, with the setter as the only way data gets in.

Before I do that, I need to confirm that panes opened after a file loads still receive their data another way. Otherwise those panes will now show empty. Once the getters no longer reference the singleton, the SAFT using can go in the files where nothing else needs it. I'll check the products view model separately. A test should check that each getter returns exactly the value that was set, including null, even while a file is loaded.